When launching the WinEEG process fails, the plugin keeps reporting that an app instance is still running. The failed unit stays in the tracked list, and IsAnyAppInstanceValid returns true indefinitely. The error raised on failure also reads the process name from a process that never started, and it drops the original exception, so the real cause is lost. A failed launch should leave no trace in the instance tracking. The resulting error should name the executable and carry the underlying failure. Access to the tracked list from the exit handler must also be reliable.

Right now the launch path adds the unit to processUnits before calling process.Start(). The comment there already admits the problem: if Start throws, the unit stays in the list and never gets an Exited event. Only EndProcess ever removes entries. So IsAnyAppInstanceValid, which checks whether processUnits.Count is nonzero, reports true forever after a failed launch. The outer catch then builds its message from process.ProcessName. On a process that never started, that probably throws on its own, and either way it discards ex1.

I want to keep adding the unit before Start rather than after. An Exited event could otherwise fire before the unit is in the list, and EndProcess would miss it. So I'll wrap Start in a try/catch that removes the unit and rethrows. EndProcess runs off the thread that added the unit, and the command handler reads Count, so I'll lock on processUnits for the add, both removes, and the count check. The comment in IsAnyAppInstanceValid needs updating to say entries also go away when Start fails. For the outer error I'll take the name from Path.GetFileNameWithoutExtension(executeFile) and pass ex1 as the inner exception. I still need to check that System.IO is already imported.

A test should point the launcher at a nonexistent executable and confirm three things. An exception comes back with the executable's base name and a non-null InnerException. IsAnyAppInstanceValid then returns false. A normal launch still shows true until the process exits.